The hill-mismatch check in the wind status view model uses opaque locals named a, b and b1 in both the hill-size and K-point branches. That makes it hard to tell which value is the current hill and which comes from the wind status. The names should say what each value is, and the behaviour should stay exactly the same.

In both branches the code converts the current hill's HillSize or KPoint to a nullable decimal when it is present and otherwise uses null. It then compares that value with status.Hill.HillSize or status.Hill.Kpoint. HillMismatch is set when the values differ or when only one of them has a value. The logic is correct, but the locals a, b and the pattern variable b1 hide which side is which. They are also reused across the two branches with different meanings.

I am only renaming. I use currentHillSize/windHillSize with hillSize as the pattern variable, and currentKPoint/windKPoint with kPoint, leaving the comparison expression as it is. I could collapse it into a lifted nullable equality (==), which for decimal? gives the same result. That would be a semantic rewrite, though, and this should stay a pure cleanup. Each pattern variable only needs a unique name within its own branch scope. A test should confirm the unchanged outcomes: equal values, different values, both null, and only one null, in both Hillsize and K-point modes.